Translating a PDF whose metadata dates are malformed should not go wrong halfway. If the creation date is readable but the modification date is not, translate should fall back to its default values rather than keep a partly filled result, and it should not fail outright. Imported PDFs from other tools often carry such dates.

The existing tests cover the good paths. One checks that AuthoredDate falls back to DateTime.Today. Another, TranslatePDFDateKeepsTheDateOnly, checks that a parsed PDF date keeps only its date. Nothing covers a PDF whose info dictionary mixes a date that can be read with one that cannot. I suspect translate reads the author and creation date first and then hits the bad modification date. It probably either throws or leaves a FileObject holding some metadata and some defaults. Neither of those is predictable, and I want the whole metadata read to be treated as failed, so every field falls back to its default. The translate code still needs a look to confirm where the parsing happens and how errors are caught there.

To pin this down I'll build the PDF with iTextSharp and set Creationdate and Moddate directly through writer.Info. That lets me write values that are not in the usual D: form: "2024-03-15" for creation and a truncated "D:2024" for modification. The test gives the document the author "Ann Lee" and then checks two things. AuthorName must come back empty, and CreatedOn must not equal 15 March 2024. Together these show that the earlier readable values were dropped and not kept.